This client code no longer builds. Its success check and its unpacking of compressed reply lists still refer to the old ICC error-code type and assume `ZipData` is keyed by `Enums.ListType`. The file needs to compile against the current SYTAREX service types, with the same behavior.

Right now `Sample` returns false unless `ErrorCode` equals `IccServerErrorCodes.NoErrors`. That type belongs to the old server interfaces the project is dropping. The sibling classes are all switching to `SytarexServerErrorCodes`, so I'll use that and keep the `NoErrors` member name. The logic stays the same: only `ErrorCode` decides the result, and the response is not consulted.

The uncompress loop iterates `response.ZipData.Keys` as `Enums.ListType`. The fert-pump code now indexes `ZipData` with `(int)` casts, so the dictionary is probably keyed by int now. I'll iterate the keys as int and cast to `Enums.ListType` only for the switch. The original int key stays in use for the `ZipData[listType]` lookup, which avoids a mismatched key type. An integer with no matching `ListType` member simply matches no case; I still need to check whether there is a default branch.

A test should cover two things:
- A response whose `ZipData` holds an `AI_Lookup` entry under its integer value ends up with `AI_Lookup` populated.
- `Sample` returns false for any `ErrorCode` other than `NoErrors`.